The MySQL driver's query method sends the statement before it checks whether the connection handle is null, so a missing connection still reaches the native call. Separately, when escaping a value fails, the raw unescaped input is quietly returned and later used as if it were escaped. Both failures should be reported instead of being hidden.

In the query path, I see the UTF-8 byte count and bytes being computed, and then mysql_real_query is called on Pt before the check for Pt == IntPtr.Zero. That check is meant to return an MSQueryResult with Status 1 and Message "Error", but it only runs after the native function has already been handed a null handle. Moving the call below the guard means a missing connection returns the error result and never touches the native library. The success path stays as it is: the query runs and an MSQueryResult is built from Pt.

In the escape method, the catch block currently returns value unchanged. A caller then cannot tell an escaped string from a raw one, and the raw one probably ends up inside a query string. I could return null or an empty string, but that would still hide the failure and could produce malformed SQL. A bare throw keeps the original exception and its stack, so the caller decides what to do. Callers that counted on never getting an exception probably need a look. Tests should check that a null handle returns status 1 without calling the native query, and that a failing escape propagates the exception instead of returning the input.